The weapon selection screen's code uses local names that say nothing about what they hold: loop counters like else_J and else_I, an array called swap that is never a swap, a temp that is really a position in price order, a flag called flg_1, and a price stored as num1. The same vagueness shows up in the cursor-step parameter of the public sort method. This makes the slot/entry model-id arithmetic and the price-ordered cycling hard to follow and easy to break. I want these names to say what they mean, with no change at all in how the screen behaves.

The screen keeps three weapon slots. Each slot owns a row of entries, with weapon_cost and weapon_flg indexed by slot and entry. Model ids are laid out as entry + slot * 20. The reset loop walks those two dimensions with counters named else_J and else_I, and the restore loop walks the slots with else_J, so a reader has to work out from the "* 20" which one is the slot. In sort_weapon_whith_cost, an int array called swap is filled with 0..W_MAX-1 and bubble-sorted by weapon_cost[cursor, ...].X. The entries stay put; only their indices get ordered. A variable called temp ends up as the shown entry's position in that ordering and is then stepped by add, wrapping at either end. sort_weapon_cost_now_setter uses flg_1 to record whether any slot was reassigned, and the draw code holds the current price in num1.

None of this is wrong, but the names hide the intent. That matters most in the sort routine, where swap[temp], swap[0] and swap[W_MAX - i] carry the whole logic of moving to the next appeared weapon by price. I'll rename the slot counter to slot and the entry counter to entry, swap to by_cost, temp to rank, flg_1 to changed, and num1 to price. The public sort_weapon_cost parameter add_id becomes add, matching the private helper it forwards to, which already uses that name. The comments that mention swap[0] also need updating to by_cost so they stay accurate.

I'm doing pure renames and not restructuring, even though the code invites more. It would be tempting to fold the two model-id computations into a helper, or to replace the hand-written bubble sort. Either would move behaviour around code that sets and removes models in a deliberate order: remove before weapon[cursor] changes, set after. The aim here is readability with identical output, so every expression keeps its shape and only identifiers and the matching comments change. The neighbouring files seem to be getting the same kind of naming pass, which keeps this consistent with them.

One thing needs checking. Renaming the parameter of the public sort_weapon_cost changes the surface for any caller that uses a C# named argument (add_id:). Positional callers are unaffected. I'll search for such uses before settling. Locals carry no such risk. I also need to make sure no new name clashes with an existing field. slot, entry, rank, by_cost, changed and price have to be unused at class scope in this file, or the renames will shadow fields silently. price in particular should be checked against the class members.

The wrap rules must survive exactly. When rank reaches W_MAX or more, weapon[cursor] becomes by_cost[0] without checking whether it has appeared. When rank drops below zero, the search counts down from the most expensive entry and never looks at by_cost[0]. The do-while keeps stepping until get_weapon_appear returns 1. In the draw code, the price is still printed negated, and the remaining-money figure is still get_cap() minus price, with the same digit-based offsets.

For verification, a test should pin down a few things. After the reset loop, each slot's weapon is 0 and models slot * 20 are placed at model_y + model_dy * slot. Stepping right past the most expensive entry lands on the cheapest. Stepping left skips entries that have not appeared. The "no change" sound in sort_weapon_cost_now_setter still plays only when no slot was reassigned. Comparing model ids set and removed before and after the rename on the same input sequence should show no difference.